The fade coroutines in the Transition class build each frame's color in a throwaway local variable before assigning it to the overlay image. This adds clutter to otherwise small loops. The goal is tidier fade loops with no change to fade timing or to the colors produced.

Both fade loops in Transition do the same thing each frame. The fade-out loop advances alpha by Time.deltaTime * 2f * fadeOutSpeed, and the fade-in loop lowers it by Time.deltaTime * fadeInSpeed. Each loop then builds a Color from black at that alpha plus originTranspColor, stores it in a local newColor, and assigns that to black.color. The local is read only once, so it adds a line and a name without helping readability. I want to write the sum straight into black.color in both loops. The expression stays the same, so the resulting color and the alpha steps are unchanged.

I am deliberately leaving the rest alone: the timer1/timer2 frame caps (break past 1000), the yield, and the loop conditions stay as they are. This is purely cosmetic, so no new test is needed. If fade tests exist, they should still see the same alpha progression and final colors. I am making a similar small tidy-up in the dialogue script, renaming Say's beginID parameter to id, but that has no bearing on Transition.